When the player dies, the per-enemy kill tally tied to the last attacker only ever checks the first ten entries of the enemy list. An enemy added beyond the tenth is never credited, and a list shorter than ten would throw an out-of-range error. The tally should work for however many enemies the list holds. Tidy the nearby HUD text updates while there.

In the death handling, after bumping "waves_passed", I take the name of LastAttacker and loop i from 0 to 9, comparing it against enemies[i]. On a match I increment the PlayerPrefs counter keyed by codename[i] and break. The hard-coded 10 ties the loop to a fixed roster size. If enemies has more than ten entries, attackers past index 9 never count. If it has fewer, the loop reads past the end and throws whenever no earlier entry matched. Bounding the loop by enemies.Length fixes both cases without my having to keep a magic number in step with the array. It does assume codename is at least as long as enemies. I still need to check that the two arrays line up in the inspector. A test should kill the player with the last enemy in the list, confirm its codename counter goes up, and confirm that an unknown attacker name changes nothing and throws nothing.

In the HUD update, the health and level values go into throwaway locals before being passed to SetText. I'll pass the ToString results straight through. The displayed text and the font-size thresholds stay the same.